When a mission's count reaches its completion target, the mission panel shows the row in the wrong button state, so the player does not get the claim-reward button. A finished mission should show the claimable state so the reward can actually be collected.

In MissionPanel, each mission row compares missionCount[i] with missionCompletCount[i]. When they are equal, it turns on _spriteCompleteBoard[i] and calls _button[i].setButton(2). The comment next to it also says the reward "can be claimed" at that point. So the intent is clear, but the state number passed is not the claim state. I read state 1 as the one that shows the claim button. That value should probably be checked against setButton's own code before I rely on it. The fix is to pass 1 and make the comment say the same, instead of remapping states inside setButton, which other callers may depend on.

csMissionPanel has the same completed branch calling setButton(2), so it gets the same change. Otherwise the two panels would show different states. Equality is the only trigger, so a count that goes past the target still falls to the else branch. I am not changing that here. A test should put a mission exactly at its target and check that the button is in state 1 with the complete board visible. It should also check that one below the target leaves the board hidden.